When no saved settings file exists, the settings view's property tree holds only a bare root node. There are no groups and no properties, so the user has nothing to pick. The default tree should hold every group from the ADS property tree, each with its properties, all checked the same way the root is. That gives a first run a full, usable selection.

Right now SetTree adds a single TreeViewModel named rootName with the given isChecked state, and nothing else. Groups and properties only appear when they are read back from the stored settings file. With no file, the tree is empty below the root. The data I need already exists: ADSPropertyTree's GetTreeItems returns TreeItemEx groups, each with Children. I'll build the root, add one child per group, and give each group a child per property. Every property node sets ParentName to its group's name, and every node copies isChecked. Group nodes need no ParentName.

The stored file is an ObservableCollection<TreeViewModel>, so the loader should deserialize that type and not List<TreeItemExport>. It should flatten root[0]'s groups into TreeItemExport entries, carrying _isChecked into _isSelected. A test should point the config location at an empty temp directory and call SetInitialProp. It should then assert a single root whose group names match ADSPropertyTree in order, whose group/property pairs match, and whose properties are all checked.